The date-checking and formatting code in this base class has accumulated redundant noise that makes it harder to read and review. A local copy of `DatePickerControlValue` is made only to be read back once. `.ToString()` is called on values that are already strings: the year text and the matched month name. `FormatDate` assigns `default(DateTime)` to a variable that was just constructed as a new `DateTime`. I want this cleaned up so the parsing and formatting logic reads plainly. Behaviour must stay exactly as it is today: the same inputs are accepted and rejected, and the same date strings are produced.

The validation branch copies `DatePickerControlValue` into `strDatePickerControlValue`. That local is then used in exactly one of the two `Regex.Replace` calls, depending on whether `Separator` is "/". For a non-slash separator, whitespace runs of two or more collapse to one space and spaces become slashes. For a slash separator, such runs are deleted. Either way the result is split on "/" with empty entries removed. The copy adds nothing. Whether reading the member again matters depends on what `DatePickerControlValue` is. If it is a property with a getter, it still needs a look, but it is probably a plain accessor, and it is read only once per path anyway. So I can pass it straight in.

The year check calls `CheckIntExists(_strYEAR.ToString())`. Since `.Length` is already used on `_strYEAR` right beside it, it is a string, and `ToString()` on a string returns the same instance. The same holds for `_strMonthString` in the four month-name cases of the formatting switch. Those cases cut the first three characters for the MMM forms and use the whole name for the MMMM forms. One edge case changes slightly. If either value were null, `ToString()` would throw a NullReferenceException. After the cleanup, `Substring` would still throw on null, but plain concatenation would treat null as empty. I need to check that these fields are always assigned before formatting reaches the MMMM cases. They are probably set during validation.

In `FormatDate`, `new DateTime()` and `default(DateTime)` are the same value, so the second assignment is dead. I keep the `new DateTime()` initialiser rather than switching to `default`. That leaves the declaration in its familiar form and touches as little as possible.

I am deliberately not restructuring the logic around these lines. That includes the `Length > 3 || Length < 3` style comparisons, which could be written as `!= 3`. It also includes the four-character year test and the Substring(0, 3) cut. Changing those is tempting, but it widens the review surface for a change meant to be behaviour-neutral. Nothing outside this file needs to change.

A test should pin the existing behaviour. "12  Jan 2020" with a non-slash separator should split into three parts. "12/01" and "12/01/2020/x" should be rejected. Years "20" and "02020" should be rejected. A matched month of "January" should give "Jan" under dd/MMM/yyyy and "January" under dd/MMMM/yyyy. Running these before and after the cleanup and comparing the outputs should show no difference.